The method in WeeklyRewardManager that sets the weekly reward deadline reads badly. A variable called tomorrow actually holds the end of the day. Another called daysToComplete holds only the days left after the first week. A chained assignment to a throwaway local hides what the method really sets. I want the names to say what the values are, with no change in behaviour, so the deadline logic is easier to check and maintain.

The method takes today, looks up DaysToComplete for the week's reward and subtracts 7, because the base calculation already covers one week. It adds that to the days until the next start of the week (Sunday under the DayOfWeek numbering) and then sets targetDay to 23:59:59 on the resulting date before calling Save. The names get in the way. The value after subtracting 7 is a count of extra days, not the full DaysToComplete. The TimeSpan called tomorrow is really the end of the day. The statement assigning both nextDay and targetDay writes to nextDay for no reason, since nothing reads it after that point within the method.

I'll rename these to extraDays and endOfDay and assign only to targetDay. The arithmetic stays exactly as it is. That includes the case where today is already Sunday, so the modulo term is zero and only the extra days count. It also includes a DaysToComplete below 7, where extraDays goes negative. A test should confirm that targetDay comes out the same for each weekday and several DaysToComplete values.